The helper classes in CYTEREN.Utils are being reorganized. The dispatcher helper, the native window functions and the screen type each get a new name, and the screen type moves into a Helper namespace. Code in the UI layer, including the window helper, still points at the old names and no longer builds. It needs to follow the new layout so the application compiles and behaves as before.

The window helper currently imports DispatcherHelper statically and uses its Invoke to read the main window handle. MainWindowScreen returns a Screen from CYTEREN.Utils: the screen holding the main window handle, or the primary screen when the handle is IntPtr.Zero. Window activation goes through NativeUtils.TryActivateWindow. In Utils these have become DispatcherUtils, WindowUtils and ScreenHelper under CYTEREN.Utils.Helper.

I want a direct rename, not wrappers or aliases for the old names, so callers keep their behavior. I import CYTEREN.Utils.Helper, switch the static import to DispatcherUtils, change MainWindowScreen to return ScreenHelper (FromHandle or PrimaryScreen, with the same zero-handle fallback), and call WindowUtils.TryActivateWindow. Other callers need the same updates: the dialog service's Screen alias, the notification flash calls, and a fully qualified ScreenHelper where "Utils" becomes ambiguous. Extension methods that probably moved into CYTEREN.Utils need new usings in several files. The main check is that the build succeeds. Tests should confirm the primary-screen fallback and the restore-then-activate behavior.